QueryListDataAgain fails when a caller asks for BTypes without a flag filter (UpFlag set to -1). The query always refers to a @flag parameter that is only supplied when a flag is chosen. A -1 request should return every matching BType, and a real flag value should still filter as before.

QueryListDataAgain builds its WHERE clause with a hard-coded `(WG.UPFLAG=@flag OR WG.UPFLAG IS NULL)` and then appends whatever DoWhere returns. The existing comment admits the catch: @flag only exists if DoWhere added it, and DoWhere does that only when UpFlag > -1. With UpFlag at -1 the statement references an undeclared parameter. The clean fix is to drop the hard-coded predicate and let condition1 carry the flag filter. DoWhere then decides both the parameter and the clause, so they can never get out of step. Declaring a default @flag would keep the filter active in a case that should mean "no filter", so I won't do that. I'll update the comment to say the flag filter comes from DoWhere. The account join on WMSAccountID stays unconditional, including for accountId 0.

One thing I still need to check is whether DoWhere's flag clause keeps BTypes with no Plu_WMSBTypeInfo row, where WG.UPFLAG is NULL, the way the old OR did. Separately, the BLL caller should hand its DbHelper to the DAL by setting Db = db on BTypeSyncDAL. That caller also sets UpFlag on the shared model in place. Tests should cover three cases: UpFlag -1 runs and returns rows whatever the flag value, a set flag still filters, and unmatched BTypes are handled consistently.